Searching the student list with a date range misses students created during the final day of the range. A student registered on the evening of the end date does not appear. The end date should count as a whole day, so staff get every matching student.

I think GetSearchStudentList compares the stored timestamp against the raw end date. A DateTime of 2025-03-31 means midnight at the start of that day, so a student created at 18:00 that day falls outside the range. The fix I prefer is an exclusive upper bound at the start of the next day, that is, before the end date plus one day. The other option is to strip the time from each row in the query. That is harder to translate to SQL and can stop an index on the date column from being used. I still need to check exactly how the filter is written in the repository.

The test adds a student named "Sunder" created on 2025-03-31 at 18:00. It should come back third, after the two earlier matches, so the existing ordering stays as it is. Students outside the range must still be left out: "Sunil" on 2025-05-01 and anyone in an all-2024 search. The name and mobile matching on "sun" should not change.